A falling body currently moves one step's gravity faster than the momentum its controller left it. As a result, the player's fall speed goes past PlatformingController's fall cap, and jump arcs come out off by a step. The body should move with exactly the controller's momentum, so that the cap actually holds.

Today `Mobile.FixedUpdate` subtracts `Gravity * dt` from `VMomentum` first, whenever the body is not `Suspend`ed. Only after that does it build the step from the size, the cast, the centre and any zone `Push`. The controller clamps vertical momentum to its fall cap, but gravity is then stacked on top of that value before the body moves. So every falling step overshoots the cap by one gravity increment. The launch step is also already reduced by gravity, which means a jump's first rise is not `up * dt`.

I am moving the gravity subtraction to after the move, past the zone push. That way the body travels on the momentum its controller left, and gravity feeds into the next step instead. I will keep the same `!Suspend` guard. The change shifts jump heights and arc timing slightly, so anything tuned to the old order probably needs a look. Tests should pin a few things: the first airborne step rises by exactly `up * 0.02`, a long fall stays at the cap, and jump apexes land in the expected range.